In the site scent editor, users whose saved user mode is "work" in a different letter case (for example "Work") can view a site but see its scent option checkboxes locked as read-only. The edit check should treat the mode without regard to case, the same way the view check does, so these users can edit.

When the editor rebuilds an option group, it clears the target, then sets canEdit by comparing Preferences.Default.Get("UserMode", "") to "work" with ordinal equality and also requiring AppAccess.CanEdit("SI"). The inline comment already admits this is case-sensitive, unlike CanViewSite. So a stored value like "Work" passes the view check and fails the edit check, and every option is rendered disabled even for a user who holds the SI edit right. The fix is to make the mode comparison case-insensitive without changing what is required.

I'll route this through a CanEditSite helper that mirrors CanViewSite's case-insensitive comparison and keeps the AppAccess.CanEdit("SI") requirement, so the two checks cannot drift apart again. I still need to confirm that helper exists in this class, or add it next to CanViewSite. Hidden-but-selected options should stay disabled with their marker no matter what canEdit is. A test should cover "work", "Work" and "WORK" with edit rights, each giving editable options, plus a mismatched mode or missing SI right giving read-only ones.